On the schedule change requests list, a user whose role is limited to viewing data can still see and use the superior approve and reject buttons on pending requests. Such a user can therefore change a request's superior status even though the role should be read-only. Users in a data-only role should see pending requests without the approve and reject actions, and any attempt by them to change a request's superior status should have no effect.

When a request's superior status is 0 (pending), the row binding shows ImagePendingSuperior together with ibAprovarSuperior and ibRecusarSuperior, all unconditionally. The three command handlers — ButtonAprovarSuperior_Command, ButtonRecusarSuperior_Command and ImageButtonDisapproveSuperior_Command — each read the id from the CommandArgument, call UpdateSchedulesChangesRequestStatusSuperior with 1, 2 or 0, and then refresh via GetTable. Neither place looks at the current user's role. The role flag I need is TimeTrackLogic.Logic.EmployeeDetails.Role.OnlyIsDataBool, which probably marks a read-only data role.

Hiding the buttons alone is not enough. Postbacks can still reach the handlers, and the disapprove handler belongs to a different status branch that I'm not changing. So I'll do two things. First, set the visibility of the two pending-state buttons to the negation of OnlyIsDataBool, so the pending image still shows. Second, return early at the top of each of the three handlers when the flag is set, before any update and before GetTable. I'm leaving the other status branches alone, so whatever they show for a data-only user still needs a look. The approve and reject controls for other approvers on this page, if there are any, probably need the same treatment, and I should check that.

A test should cover two things. For a data-only user with a pending request, the pending image is visible and both buttons are hidden. Invoking each of the three handlers for that user leaves the stored superior status unchanged. For an ordinary user, the buttons are visible and the handlers still update the status to 1, 2 and 0.